The menu test suite does not cover several behaviours that players depend on. When the headset is taken off, the game should pause, even though the headset handler prefab itself is not set to pause. A headset without a proximity sensor reports an unknown presence, and that should count as the headset being on, reported once and never as removed. Closing the twitter pop-up should bring back the panel it covered. A menu button that is hidden during its press animation should return to its place and accept the next press. These behaviours need tests so they cannot regress unnoticed.

I'm adding four menu tests to cover behaviours that the present tests do not reach. The tests drive the game through Game.Start, Game.Continue with script commands such as "wait", "click", "headset off" and "headset on", and a Menu() helper. I rely on these being able to express headset removal and button clicks. How the menu actually wires up the headset handler still needs a look on my part.

For the headset pause, the claim is that the menu builds the handler from its prefab and turns on pausing for the live instance. To pin that down, I load the "OculusHandler" resource and set shouldPauseFromHeadset to false on the prefab. Then I remove the headset, wait, and read scr_oculusHandler.Instance.IsPaused(). I put the headset back on before asserting, so a failure does not leave the game paused for later steps. For an unknown presence, I add a scr_headsetPresenceTest component and call XRDevice.SetUserPresence(Unknown). The log returned by Game.Continue should contain "Headset added" and not "Headset removed". Checking both strings catches an implementation that flickers between states, but not the "once" part of the requirement.

The twitter test calls ActivateTwitterPopUp with a link, waits, calls DeactivateTwitterPopUp, and waits again. It then checks that panelPlay is active and that mainMenuObject is active. This covers the case where closing the pop-up leaves the menu hidden.

The button test is the most delicate. I set buttonPlay.animatePress to true and record the button's localPosition. I switch to Options and then click Play. Mid-animation, I deactivate mainMenuObject so the press coroutine is cut off, then reactivate it. A second Options-then-Play round must show panelPlay again, and the button must be back at its recorded place. This catches a button stuck in its pressed offset, or one that stays busy and ignores input. The short waits have to be long enough for the clicks to register but short enough to still interrupt the animation. I chose 0.1 after the click because I expect the animation to still be running then, though that depends on its length and is worth checking.